Double-clicking a grid column header with the right or middle mouse button currently triggers the header double-click action. On .NET that action is meant to fire only for a left-button double-click. The behaviour should match .NET on both Mono and .NET, so that other buttons do nothing.

Mono never raises ColumnHeaderMouseDoubleClick, so the grid instead handles MouseDoubleClick. It hit-tests the point, and whenever the hit type is ColumnHeader it calls Grid_ColumnHeaderMouseDoubleClick with a DataGridViewCellMouseEventArgs built from the column index, row -1 and the original MouseEventArgs. MouseDoubleClick fires for any button, so a right or middle double-click on a header also runs the header handler. That differs from the .NET behaviour this workaround is trying to reproduce, which only sees left-button header double-clicks.

The fix is to also require e.Button == MouseButtons.Left before forwarding. I'd rather filter at the forwarding point than inside Grid_ColumnHeaderMouseDoubleClick, because the handler itself is correct for what it's meant to receive. I'll update the comment to say the left button is what .NET raises. The forwarded e still carries the button, so the event args stay intact.

A test should pin down three cases. A left double-click on a header reaches the handler. Right and middle double-clicks on a header do not. A left double-click on a cell is still ignored by this path.